Frames from the camera that arrive as packed 12-bit pixel data unpack into garbage. Two pixels share three bytes, but the unpacking loop reads the wrong source bytes. The unpacked 16-bit buffer should hold the correct pixel values so images come out right.

The loop walks output pixel index i and writes two bytes per pixel into buf2 at i * 2. For even pixels it takes the high nibble of a source byte and combines the low nibble with the next byte's high nibble. For odd pixels it takes a low nibble plus the following full byte. The nibble arithmetic fits a 12-bit packing where every pair of pixels occupies three bytes. The bug is that it indexes the source with buf[i] as if each pixel took one byte, so pixel i reads from the wrong place and the data drifts further out of step across the frame.

I'll keep the bit manipulation and compute the source offset as i * 3 / 2. Integer division maps even i to the byte that starts the pair and odd i to the middle byte, which is what each branch expects. I still need to check the loop bound and the input length. For the last odd pixel, i * 3 / 2 + 1 must stay inside buf. A test should pack known 12-bit values, unpack them and compare them pixel by pixel, including the final pixel.